The scroll-object helper has misleading local names that make it hard to read and maintain. In the drag-start, restrain-scroll and reposition code, the list of child transforms is held in a variable called `depth`. In the variable-size layout routine, the running vertical offset used to stack children is called `xOffset`, even though it only ever drives the y coordinate. I want these names to say what the values are, so anyone touching the layout logic is not misled. Behaviour must stay exactly the same.

In `OnDragStarted`, `RestrainScroll` and `RepositionNow`, the `children` property is copied into a local `SharedList<Transform>` named `depth`. That local is only used for a count check, for indexing a child's `localPosition`, or for passing the list on to `RepositionVariableSize`. It has nothing to do with depth or draw order, so I'll rename it to `childList` in all three methods. I'll avoid `children` because the property already has that name, and the static method's parameter also uses it.

In `RepositionVariableSize`, `xOffset` starts at zero. Each time `row` wraps past `columns`, it grows by the ceiling of `b1.size.y` plus twice the spacing. It is then added to or subtracted from `localPos.y`, depending on whether `direction` is `Down`. Nothing writes it to x, so `yOffset` is the honest name. I'll leave the arithmetic, the `nFirstPos` and `borderArr` terms, and the direction branch exactly as they are. The point is readability, not layout.

These are local renames, so no callers outside the methods are affected, and the public signatures of `RestrainScroll`, `RepositionNow` and `RepositionVariableSize` keep their names and parameters. The related files get the same kind of cleanup, with clearer parameter and local names and no change in what they do. I'll check the rest of this class for other stray uses of the old names, though a local rename can't leak out. A test only needs to confirm that behaviour is unchanged. After `RepositionNow`, children should land at the same y positions for both directions and several column counts. `RestrainScroll` should still move the panel to `mBasedOnPos` minus the indexed child's local position.